The app forgets the chosen theme, editor theme, UI font, code font and zoom level between runs. Every launch opens with the defaults. Appearance choices should be kept from one run to the next and be in effect before the first window appears, so the app doesn't start in the wrong look.

Right now nothing holds appearance as a single value that can be saved. At startup the app never reads a saved appearance and goes straight to the recent-workspaces lookup. I'm adding a small serializable settings class next to the agent persona code. It has a fixed setting key and one property each for theme, editor theme, UI font, code font and zoom. Each property except the editor theme, which defaults to an empty string, defaults to the value in ThemeManager, AppFontManager or FontScale, so a JSON blob missing a field still deserializes to sensible values. Storing everything as one JSON blob under one key is simpler than keeping five separate keys that could get out of sync.

In App, the startup code loads that key through LoadAppSettingAsync before the window opens. The wait is capped the same way as the workspace lookup, with the same 1.5-second limit. If the setting is missing or malformed, or the load times out or fails, the defaults are used. The startup code then applies the theme, picks the light or dark variant from IsLightTheme, and applies the zoom and fonts. While I'm here, the recent-workspaces wait changes to WhenAny, because Wait would rethrow the lookup's own failure.

Tests should check that default construction matches the manager defaults and that a partial JSON blob round-trips with defaults filled in. The code that writes the setting when the user changes appearance probably still needs a look.